The panel conversion code still refers to a PanelType member spelled XAML, but the enum now uses Xaml, so it no longer builds against the current type. It should compile again, with non-XAML panels still rewritten to XAML and tagged correctly.

The method reads each panel's "Type" attribute, parses it with Enum.Parse into PanelType, and for any panel that is not already XAML it builds a XAML container. It wraps that container in a CDATA section and sets "Type" back on the panel through XDocumentHelper.SafeSetAttrValue. Both the comparison and the final set name PanelType.XAML. The other enum references across the project are moving to new spellings, so PanelType probably spells the member Xaml now. I only need to switch both references to PanelType.Xaml. Adding an alias member to the enum would hide the mismatch rather than fix it.

One edge case needs a look. Enum.Parse here is case-sensitive, and the attribute written back is probably the member's name. Existing documents that store "XAML" would then fail to parse. A test should check two things: a stored non-XAML panel ends up with a Type that parses back to Xaml, and a panel already marked XAML is left untouched.